The component instance that AdministrationFactory loads takes an observer from its configuration and keeps it. Once loaded, that observer is never told anything: calls pass straight through to the data source, and its Pre and Post hooks stay silent. Anyone who sets up an observer to watch or audit administration calls therefore gets nothing. Each call that has matching hooks should run the observer's Pre hook first and its Post hook after. A call with no matching hooks should pass through unchanged. The tests should prove this end to end.

Today AdministrationRemote.OnInit sets SecureDelegator to a new AdministrationDataSource built from Host and Port, so every call goes straight to the data source. The Observer the instance holds is loaded and compared in the tests, but nothing calls it. In the test file, TestObserver builds a dynamic subclass of AbstractAdministrationObserver. Each of its 484 abstract hooks gets a body that only returns, so even if hooks were called, a test could not tell.

In the component, I wrap the data source in a DispatchProxy over IAdministrationSecureDelegator, created in OnInit. For each call it reads the instance's Observer. It looks up "Pre" plus the method name, taking the call's parameter types minus the first (the credentials). If there is no observer, or no such hook, as with the lifecycle calls, it simply forwards the call. If there is a hook, it runs Pre, then the data source, then Post, and returns the data source's value. I invoke with DoNotWrapExceptions so callers see the real exception, not a TargetInvocationException. Writing a hand-made delegator with hundreds of methods would be far heavier. Reflecting on the hook names keeps the proxy in step with the observer's shape. The observer is read per call, not cached, so replacing it later still takes effect. One thing I assume is that a Post hook always exists wherever a Pre hook does. That probably holds for the abstract observer, but it is worth a look.

For the test, the emitted hook bodies have to leave a trace. I add a static List<string> Hooks on TestObserver. Each emitted method loads that field with Ldsfld, pushes its own name, calls List<string>.Add, then returns. The class comment needs to say this too.

The test that opens the configured instance then clears Hooks and calls admin.IsDuplicateLocation("Lab", 0). It asserts that Hooks equals exactly PreIsDuplicateLocation then PostIsDuplicateLocation. That pins down the order, that each hook fires once, and that the hook is matched by its reduced parameter list. It must run before the test swaps SecureDelegator for the fake, since the fake bypasses the proxy.